In the contract UI code that walks over a contract's services, the value taken from `contract.template.services[type]` sits in a local called `server`. The value is a service demand, not a server, so the name misleads readers. Give it a name that says what it holds, in both UI places that do this, and leave behaviour unchanged.

In the loop over `services`, each `CombinedServiceType` is used to look up `contract.template.services[type]`, and the result goes into a local named `server`. That value is later used as a demand. This file calls `GetAverageRequestedUnits(contract.template.flightLoad.average)` on it to fill `loadReq[i]`. The other UI file passes it, together with its `demand.average`, to `ServicesManager.GetAverageServiceCostForFlight`. The name `server` suggests some service-providing entity, which it isn't. I'll call it `serviceDemand` to match what the value holds.

This is purely a rename of a local in the same scope, so nothing about state, cost or load computation changes. It is not worth introducing a helper or changing the dictionary's type; the intent is clarity. The matching loop in the sibling UI file uses the same pattern, so I'll rename it there too to keep both consistent. I'll also search for other leftover uses of `server` in those loops. No new tests are needed; the existing UI behaviour should be unchanged and the project should compile.